The offline data loader gives its two resource streams each other's names. The stream opened from the paises.zip resource is called mccMncStream, and the one from mccmnc.zip is called paisesStream. Anyone reading or editing the initialization code is misled about which archive feeds which list. The names should match the data they hold, with no change in behavior.

The initialization block in DataService reads two embedded archives one after the other. First it opens "Antenas.Forms.Resources.paises.zip", reads the "paises.json" entry and fills the Pais list, which is assigned with _paises ??= so newer cached lists win. Then it opens "Antenas.Forms.Resources.mccmnc.zip" and reads "mccmnc.json" into MccMnc entries. The code itself is correct, but the local holding the paises archive is named mccMncStream and the one holding the mccmnc archive is named paisesStream. That is the kind of mismatch that leads someone to pass the wrong stream when touching this code later.

I'll swap the two names so each matches its resource and zip entry, and leave the resource names, entry names, using blocks and the ??= logic as they are. Both names stay distinct locals in the same method, so the swap causes no scope clash. I could inline each GetManifestResourceStream call into the ZipArchive constructor and drop the locals, but a plain rename keeps this a pure readability fix. Since behavior doesn't change, no new test is strictly needed. Any existing check that the country list and the MCC/MNC list each load from their own archive should still pass unchanged.